When the program runs under Mono, the paths it gets use forward slashes, and ExtractProjectParts only looks for backslashes. A path such as "/home/user/Models/Plan.mdl" is then not split, so ProjPath and ProjName keep their old values. Both slash styles should split the same way, so that project paths and names come out right on Mono.

ExtractProjectParts walks FullFile backwards from its last character and stops at the first "\". Everything after that character, less the text from its last dot on, becomes ProjName. Everything up to and including it becomes ProjPath. On a Mono path there is no backslash, so the loop finds nothing and both ByRef arguments keep their previous values. That stale value probably then feeds later file lookups.

The fix I prefer is to treat "/" as a separator in the same comparison inside the loop. Since the loop returns on the last separator of either kind, mixed paths also split at the rightmost one. ProjPath keeps the separator it found at the end, so a Mono path gives a trailing "/". The summary comment should name the slash too. A related check in the reporting code, which decides whether a CSF name already carries a directory, needs to accept a leading "/" as a full path. A test should pin down that "/a/b/Plan.v1.mdl" gives "/a/b/" and "Plan.v1", and that the existing backslash case is unchanged.